When a custom model is included on a material with "Include Custom Model", its coefficients come through without the units and values the custom model dialog gave them. A stress coefficient in Pa loses its unit, a dimensionless constant isn't reliably left unitless, and the numbers entered for each coefficient never reach the property's table. The included model's coefficients should carry the quantity type, the units (none for a dimensionless one) and the value from the model definition, so the solver reads what the user defined.

The command that adds a variable to a property's table currently reads only "Independent" from CustomData. It uses that to decide dependency, adds the variable, and pads it with empty datums up to the table's row count. It ignores quantity type, units and value. A coefficient from a custom model therefore ends up with whatever default units the variable started with and no datum value. The including code probably already passes, or can pass, this data through CustomData. The fix belongs here, so that every caller gets it.

My plan is to read "Quantity Type" and set QuantityType before the variable goes into the table. I also read "Units" and set DefaultUnits. The awkward case is a dimensionless constant that arrives with no units entry at all. If the variable also has no field units qualifier (Melviren.TabularData.Constants.FieldUnitsName), then nothing else supplies units, so I set DefaultUnits to empty. If a field units qualifier is present and no units are given, I leave the variable alone. I only do any of this when CustomData is non-null. After the variable is added and padded, a "Data" entry puts the value in row 0. When the table has no rows yet, I add one first. I parse the value with InvariantCulture, so "1.4e11" reads the same under any locale. Setting data after AddVariable matters, because the padding is what creates the datums.

The doc comment on CustomData should list the new keys. A test should define a model with a Pa stress and a unitless dimensionless constant, include it, and check that the units come out as "Pa" and "" and the row 0 values as 1.4e11 and 0.3. It should also remove the model afterwards.